The "nothing selected" placeholder in our dropdowns is marked by a bare -1 Id. That value is repeated across the Android dropdown control, the views, the models and every validation rule. I want that sentinel defined once and referenced by name, so the meaning is clear and all call sites stay in sync.

In the dropdown control's items setter, I check whether the list is empty or whether its first element is not a DropDownItem with Id -1. If so, I build a default item of the list's generic argument type using Activator, give it Id -1 and TextHint as its title, and insert it at position 0. The same literal -1 is how the other pieces recognise the placeholder. View models check it in their validation rules, a bundle model uses it in its Title getter to decide whether to append a price, and a view hardcodes it when inserting "Department" and "Subject" placeholders. Nothing ties these together, so a typo or a future change to the value would quietly break validation.

I am adding a public constant, DEFAULT_VALUE_ID, on DropDownItem and replacing every -1 with it, in the control and in all the other files. Using a constant instead of a virtual property or a flag keeps the value at -1, so behaviour should not change. Existing data and the null-propagating check on items[0] also behave the same. A test should confirm that the placeholder is inserted only once and that validation still rejects the placeholder.